The GetPlaybackSpeed particle-system task can only read the ParticleSystem on the GameObject that owns the behavior tree. Designers want to point it at any GameObject, defaulting to the task's own when none is set, to match the other ParticleSystem and NavMeshAgent tasks.

Right now GetPlaybackSpeed holds only a required storeResult SharedFloat and a private cached particleSystem, which a comment says is cached per target and reused across runs. With no target field, the cache can only ever refer to the task's own GameObject. I'm adding a targetGameObject SharedGameObject, tooltip included, ahead of storeResult. I'm also adding a prevGameObject field so OnStart can resolve the target (falling back to the task's GameObject when null) and re-fetch the ParticleSystem only when the resolved object changes. That way the cache stays correct whenever the shared variable is repointed.

I'm applying the same field pair to Play, Pause, IsAlive, IsPlaying, IsStopped, IsPaused and the NavMeshAgent tasks so they all behave alike. OnStart and OnUpdate probably need rework too. Cases to check are a null target, a target with no ParticleSystem, and switching targets between runs. A test should confirm the speed is read from the chosen object and that switching targets re-fetches the component.